When importing items, only a few prefab references (the appended tooltip and the weapon's spawn-on-hit and spawn-on-terrain-hit effects) are marked as allowed to point at a clone defined in the same import. Other references do not get this, so behaviour depends on which field is used. All prefab references in item files should resolve the same way, without each field having to opt in.

Today ItemImporter calls ctx.PrefabRef for appendToolTip, weapon.spawnOnHit and weapon.spawnOnHitTerrain with cloneResolvable: true. As I read it, that flag lets PrefabRef accept a name that is not yet a live prefab but will be created as a clone in this import, instead of warning about it. Because this is a per-call opt-in, whether a clone counts as valid depends on which field the author filled in. That is easy to get wrong when new reference fields are added. I want this decided once, in the resolution context, so these three call sites stop passing the flag and use the plain four-argument form: node, key, path, result.

The change to PrefabRef itself, probably dropping or defaulting the parameter, lives in other files. I still need to check that every caller agrees with it, and that the field names in ItemAddition and WeaponStats (appendToolTip, spawnOnHit, spawnOnHitTerrain) stay as they are. Tests should cover three cases for these fields. A reference to an existing prefab resolves. A reference to a clone added in the same file resolves without a warning. A misspelled name still produces a warning under the same path, such as "weapon.spawnOnHit".